When resources are hidden (b_MultiViewResource is false), the list header loses its comment icon because it is drawn with zero width. The row layout has the same problem with its comment count. The comment icon and count should always be visible at a fixed width. Only the attachment/resource slot should disappear when resources are hidden, so headers and rows stay aligned.

Right now the header grid g_Header has a star column for "Description", then a fixed 50 column, then a third column whose width is 50 only when s_ParentPage.b_MultiViewResource is true and 0 otherwise. The comment icon is always placed in column 2, the one that collapses. So when resources are hidden it is laid out in zero width and vanishes. The attachment icon, which is only added when the flag is true, is the thing that should give up its space. The cause is column order, not placement logic.

The simplest fix is to swap the two column definitions. The conditional 50/0 column comes second and the fixed 50 column comes last. Column 2 then keeps its width for the comment icon. I prefer this to moving the comment icon into a different column or adding more conditionals, because child indices stay as they are. I do need to confirm the attachment icon lands in the collapsing column. The comment text needs updating to match. The row grid g_App builds its columns the same way and needs the same swap so the comment count keeps its position in column 4. A test should check that with the flag false the comment column has width 50 and the resource column has width 0, and the reverse with the flag true.